On the 银天大拍 (EloamView) camera, switching between the main and secondary camera always toggles between device 0 and device 1. The configured main/secondary camera indices are ignored, so machines whose devices are numbered differently cannot switch correctly. Switching should follow the camera indices set in the configuration. The class should also be usable as a base for the 良田 camera, which uses the same control but keeps its own configuration.

Right now ScanCamera_CSMQ leans on the base ScanCamera.Switch, and that method flips CameraIndex between the two entries of SwitchIndex. The default SwitchIndex is a fixed pair, 0 and 1. CameraConfig_CSMQ already has a CameraIndex array holding the main camera at [0] and the secondary at [1], so the fix is to override SwitchIndex to return config.CameraIndex. I don't want to override Switch itself, because the base method already does the close, flip and open. One edge case: if CameraIndex matches neither entry, the base logic jumps to [0], which is reasonable, but if the configured array has fewer than two entries, indexing it throws.

The file also uses `Config` as an alias for CameraConfig_CSMQ. I'll replace that with the real type name and import the namespace directly. That namespace now also contains CameraConfig_Eloam, and ScanCamera_Eloam subclasses this class and assigns an Eloam config to the same property, so the explicit name reads more clearly. Restart still casts the object it receives to CameraConfig_CSMQ, which accepts the subclass. A test should set CameraIndex to something like 2 and 0 in the config and check that Switch moves between those values rather than between 0 and 1.